The default camera pitch, which is minus half of pi, is written with a hand-typed pi literal in several places: the camera control button, the camera move popup, and the saved camera settings defaults. These copies should use the engine's own pi constant so the value is consistent and clearly intended.

Right now `xRot` in `CameraControlButton` starts at -(5 * 3.1415926535f / 10), and the reset path recomputes it from `-targetPos.x / 500` minus the same expression. The same literal appears in `CameraMovePopup`'s `xRot` field and in `cameraXRot` inside `Consts`. Those defaults have to agree, or a freshly reset camera could drift from the stored default. A retyped literal invites a typo in one copy. The 3.1415926535f literal is also more precise than a float can hold, so it reads as more exact than it is. Using `Mathf.PI` in every place makes it obvious that all of them mean the same half-pi pitch.

I am deliberately not introducing a shared constant. I keep the `5 * ... / 10` shape so the values stay visibly the same as before. `Mathf.PI` is a float, so the result should equal the old value or be within rounding of it. That means no saved settings should change in practice. The `yRot` literal 0.90757126f is not a pi expression, so it stays as it is. A test should check that the default `cameraXRot` equals `-Mathf.PI / 2` within float tolerance, and that the reset path in `CameraControlButton` gives the same `xRot` when `targetPos.x` is zero.